The storage layer is full of casts that convert values to the type they already have: block sizes wrapped in (int), offsets wrapped in (UInt64), block ids in (ulong), and so on. They make the block copy, swap, clear and partial-read code harder to read. They also suggest type mismatches that may not exist, which hides the conversions that really matter. I want these redundant casts gone across the storage APIs and helpers, with no change in behaviour. Every block operation should keep reading and writing exactly the same bytes as today.

In this file, the block copy, block swap and block clear routines pass (int)BlockSize to Block_Low_Read and Block_Low_Write. The partial-read path computes the clamped count as Math.Min((int)((UInt64)StorageKernel.blockSize - start), count). Both casts look like leftovers. BlockSize is probably already an int, since the other file allocates byte arrays with StorageKernel.BlockSize, and the inner (UInt64) widening adds nothing to a subtraction whose operand types already decide the result. The compiler will tell me if I am wrong. If a cast was doing real work, removing it either fails to compile, changes which overload is chosen, or changes the computed value, so I check each site against the declared types rather than assume.

I prefer plain deletion over introducing typed locals or wrapper properties. The point is to read the code as it is, not to add indirection. For the count adjustment, the earlier guard returns 0 when start >= StorageKernel.blockSize, so the subtraction never goes below zero. The outer (int) stays because Math.Min compares against count, and the difference is at most blockSize.

The same cleanup runs through sibling files: bitmap buffers, block index arithmetic, chain offsets, bit flipping, and the RootOwner assignment. Some of those removed casts were narrowing ones, for example (ushort) on Node_SequentialChilds_AttributesSize() before Chain_Write. Those still need a look to confirm the value always fit, so dropping the truncation cannot shift an offset. Tests should pin down that copy, swap and clear each move exactly BlockSize bytes and leave the other block untouched. A read starting near the end of a block should clamp count to the remaining bytes, and a read starting at or past the block size should return 0.